When one branch syncs its room tables (RoomBookingMaster, RoomCategoryMaster, RoomDailyMaster, RoomDailyMasterBill) to the server, the merge step picks up every row in the shared staging tables, including rows that other branches have staged but not yet finished sending. Those rows are written to the live tables early and added to this branch's server count, so the reported totals do not match what the branch actually sent. Each sync should merge and count only the syncing branch's own staged rows, leaving other branches' rows alone until they run their own sync.

Right now each room table sync runs two statements against its staging table. First comes an UPDATE that joins, for example, RoomBookingMaster d1 to Z_Temp_RoomBookingMaster d2 on the id and BranchId. Then comes an INSERT ... SELECT from the staging table with a NOT EXISTS on the same key pair. Both row counts are added to intServerCt. After that, a DELETE clears the staging table, but only WHERE BranchId=@BranchId. So the cleanup is limited to one branch, while the merge is not limited at all.

That mismatch is the problem. The Z_Temp_ tables are shared. If branch B has staged rows and not yet reached its own merge, branch A's sync updates or inserts B's rows into the live table and adds them to A's intServerCt. A's count then no longer equals the number of rows A sent, which probably makes the comparison against the local count fail or look wrong. B's rows also reach the live table before B's upload is complete. They then stay in staging, because A's DELETE skips them, and B's own merge later touches and counts them again.

My fix is to limit both merge statements to the syncing branch, in the same way the DELETE already is. For the UPDATE I add WHERE d2.BranchId=@BranchId. Because the join already equates d1.BranchId and d2.BranchId, filtering on d1 would act the same, but filtering the staging side matches the INSERT, where the filter has to go on the source alias tb: WHERE tb.BranchId=@BranchId AND NOT EXISTS (...). I considered giving each branch its own staging table, or clearing the whole staging table after every merge. The first is a much larger schema change. The second would throw away other branches' staged rows. Reusing the @BranchId parameter the DELETE already uses is the smallest consistent change.

One thing I still need to check is that @BranchId is set on cmdOn before the UPDATE runs, not only before the DELETE. The DELETE text is built afterwards on the same command, so the parameter is probably added earlier in the method, but I will confirm that for each of the four tables. The existing comments about ordering still hold. The UPDATE still runs before the INSERT, and both use the same key pair, so within one branch a staged row still adds exactly 1 to intServerCt. The filter only takes out other branches' rows.

The same unfiltered pattern is in the other sync code: DeptOpeningStock, SubUnitMaster, Supplier_Item_Setting, UserSubMenu, UserSubSubMenu and further tables. Each of these gets the same pair of filters so that every sync path behaves the same way. Each of those commands, whether cmd1, cmd3 or cmServ, needs the same check that @BranchId is bound before its UPDATE runs.

A test should stage rows for two branches in the same Z_Temp_ table, some matching existing server rows and some new, and then run the sync for one branch. It should check three things. First, only that branch's rows are updated or inserted in the live table. Second, the server count equals that branch's staged row count, with each row counted once. Third, the other branch's staged rows remain in staging untouched and are merged and counted only when that branch syncs. It is also worth checking that the same id under two different branches stays as two separate rows.